The flow layout panel that lists room panels and flashes a border around the selected ones is declared generic over its item type. Because of that, it is awkward to drop onto forms in the WinForms designer and to reference plainly in code, and in practice it probably only ever holds room status panels. I want it to be an ordinary, non-generic control whose items are room status panels, with selection and flashing behaviour unchanged.

Right now UCFlowLayoutPanelEx<TItem> is constrained to Control. Its nested SelectedItemCollection derives from Collection<TItem>, keeps a back-reference to the owner, and calls SelectionChanged from InsertItem and SetItem. The painting code walks m_SelectedItems and draws a 3-pixel Highlight pen around each item whose Parent is m_Flp and which is Visible. None of that logic depends on TItem being anything beyond a Control. The generic parameter is a problem for the designer, which does not handle generic control types well. Since the only item type in real use is probably Obneza.Hotel.RoomStatusPanel, I am fixing the item type to that. I also thought about keeping the generic base and adding a closed subclass. That leaves an extra layer that exists only to please the designer, so dropping the parameter is simpler.

The cost is that Obneza.Generic now depends on Obneza.Hotel by its fully qualified name. I accept that trade-off. Every place that writes UCFlowLayoutPanelEx<RoomStatusPanel> has to change to the plain name, and any designer files that declare the field need the same edit. I also still need to check whether anything passes some other control type as TItem. A test should confirm three things: adding or replacing an item in SelectedItems still triggers SelectionChanged, the border is painted only for visible items parented to m_Flp, and the control loads in the designer.